The x-bucket lookup in the map's Lines class uses unclear local and field names such as _tempX, t, min1 and max1. A reader cannot tell that they hold bucket indices, not coordinates. The names should say what they hold, so the caching in getLines and the bucketing of segments can be read and maintained without tracing the arithmetic. Behaviour must not change.

Lines splits segments into integer buckets by flooring x times _scale. When a line is added, it goes into every bucket from the floor of minX*_scale through the floor of maxX*_scale, inclusive. getLines floors the query x the same way. It keeps the last bucket index in _tempX and that bucket's list in _lines, and looks the bucket up again in _dict only when the index differs or _lines is null. The field name _tempX suggests a stored x coordinate, but it actually holds a bucket index. So I rename it to _lastBucket, t to bucket, and min1/max1 to minBucket/maxBucket. This is purely a naming change. The same pass renames other numbered names elsewhere, such as GetClipSize1 and Unzip1.

Since _lastBucket starts at 0, as _tempX did, first-call behaviour stays the same. The `_lines == null` check still forces a lookup when the cache is empty or the bucket is missing. The field is private, so nothing outside the class should need updating, though I'll search for any reflection or serialized references to the old name. A test should pin down that repeated calls within one bucket return the same list. It should also check that crossing into another bucket returns that bucket's list, that a missing bucket yields null, and that a segment spanning several buckets appears in each of them.